The LifeCount setter in PlayerData uses a local called `flag` to decide whether the new value was applied, and then persisted and broadcast. The name says nothing about its meaning, so the setter is harder to read. Rename it for clarity without changing behaviour.

The LifeCount setter works through several branches. A value of 999 starts infinite life and records InfinityLifeStartTime. When m_LifeCount is 5 or less, the value is clamped into 0 to 5. In the final else branch nothing is stored. A local boolean starts true and is set false only in that else branch. Afterwards, if it is still true, the setter writes "LifeCount" to UPlayerPrefs and triggers GlobalEvents.LifeCountChange. The name `flag` hides this purpose: it records whether the assignment was accepted and therefore needs saving and announcing.

I am renaming it to `accepted`, so the guard around the save and the event reads as a statement of intent. I am not restructuring the branches or moving the side effects into each branch, because that would risk changing behaviour in a setter that other code depends on. The rename is purely local, so no other code needs to change. Existing behaviour should still hold: clamped values persist and fire the event, and the else path does neither.